The line-smoothing code in lineSmoother keeps the last visited point in a variable named ff. That name says nothing, so the interpolation loop is hard to follow. Give it a name that says what it holds, without changing how the line is built.

The smoothing loop walks positions and keeps the point visited last in ff. It starts as positions[0] and is updated to mP at the end of each pass. Each pass works out VEL from the distance between mP and ff, then calls LR.SetPosition with Vector3.Lerp(ff, mP, ...) for each sample. The name ff hides that it is simply the previous point, so a reader has to trace the assignments to see it. Calling it previousPoint makes the Lerp call read as "from the previous point to the current one".

This is a pure rename inside one method. The loop bounds, the sample count, the index arithmetic and the Lerp fraction all stay the same. A quick check should show that the rendered line has the same positions as before. Other names here, such as velikost and VEL, could also be renamed, but I am leaving those for now to keep the change small.